When a user types a malformed BSSID or a non-numeric channel into the configuration form and presses Start, the app throws an unhandled FormatException. Invalid input should be rejected gracefully with an error message, and the form should stay usable.

The BSSID text is split into groups, and each of the first six groups goes through Convert.ToInt32(ssid, 16). A group that is not valid hex, such as "zz", throws a FormatException that nothing catches. The channel box goes through Convert.ToInt32, so text like "abc" fails the same way. In both cases the Start handler crashes instead of telling the user what is wrong.

For the BSSID, I wrap the conversion in a try/catch on FormatException. The catch shows "Please enter a valid BSSID!", resets button_config.Text to "Start" and returns. That matches how the existing checks bail out.

For the channel, the code already treats channel == 0 as invalid and rejects it with its own message. Using int.TryParse is enough here, because a failed parse leaves channel at 0 and that existing check catches it. No new dialog is needed.

Tests should pin down that a non-hex BSSID group gives the error dialog with no crash, and that a non-numeric channel ends in the channel == 0 rejection.